Localized text categories are spread across several overlapping enumerations (ETextType, LanguageType, SheetType), and each model picks a different one. Modifiers use one, triggers and forest data another, technology research a third. Martial skills are filed under a generic "Text" bucket rather than a category of their own. Because of this, it is unclear which category a piece of text belongs to, and a mismatch between load, save and lookup can silently lose text. I want every model, starting with modifiers, to name its localization category from one shared set. Each kind of game data should have exactly one clear category.

In the modifier model, every localization call names its category with ETextType.Modifier. That covers loading a ModifierInfo's LanguageData, building the LanguageData for a new modifier, re-keying the entry in LocalizationManager.mTextMap when a modifier's ID changes, and saving. Nowhere is it cast to int, whether it is assigned to LanguageData.Type or used to index mTextMap. So ETextType is probably a set of int constants rather than a real enum. The other models use LanguageType or SheetType for the same job, so nothing ties the categories together.

I am moving modifiers onto the single shared category enumeration that the other models are also adopting. Where the manager takes a category directly, in LoadLanguageData and SaveLanguageData, I pass LocalizationType.Modifier as is, the same way the trigger and forest models pass their values. The manager probably offers enum-typed overloads for this. Where the code touches the raw int-keyed storage, I cast explicitly. That storage is LanguageData.Type and the two mTextMap accesses in the rename path, and the martial skill model does the same there. I keep the call shapes as they are rather than adding a modifier-specific helper, so the modifier model reads like its neighbours.

The risk is that load, save, creation and rename all have to agree on one key. If the rename path indexed a different category than load and save, the old ID would stay behind and the new one would be missing. So all four sites need to change together. It still needs a check that the numeric value of the modifier category matches what is already stored, or existing modifier text may not be found.

A test should cover four things. Loading a modifier attaches its language data. Renaming moves the entry in mTextMap under the modifier category from the old ID to the new one. A new modifier's LanguageData.Type equals the integer value of the modifier category. Saving writes under that same category.